The C# field holding the "hide the select button when a talent node is maxed" setting is named HideSelectButtonEnabled. Its config key is HideSelectButtonWhenMaxed. The field name reads like a master switch for the whole feature, and it sits next to HideSelectButtonWhenUnavailable. The field name should say what it actually controls.

Today the config class binds the "HideSelectButtonWhenMaxed" entry in the tooltip section to a field called HideSelectButtonEnabled. The feature code then computes _enabled as HideSelectButtonEnabled.Value || HideSelectButtonWhenUnavailable.Value. That line reads as if "enabled" were one condition among several, when it is really the "maxed" condition. The mismatch between field name and config key is what makes this confusing. I rename the field to HideSelectButtonWhenMaxed so it matches its key and pairs with HideSelectButtonWhenUnavailable. I am not renaming the key to match the field, because that would change what users see in their config file.

Only the C# identifier changes. The key string, section and default of true stay as they are, so existing config files keep working. Every use has to move to the new name: the SettingChanged subscribe in Init, the null check and unsubscribe in Shutdown, and RefreshConfig. Nothing here needs a new test. A build plus a check that toggling either setting still updates _enabled is enough.